Log messages go to the console and are then lost. The log callback already exists, but its body is empty, so nothing reaches disk. Every message seen while the debugger is hooked should be kept in a dated file under the editor log folder. It should carry its time, type and stack trace, and stop once the debugger is unhooked.

LogCallback(condition, stackTrace, type) has an empty body today. The hook fires, but the message goes nowhere, even though LOG_PATH already names the editor log directory. I plan to append each message to one file per day, named from DateTime.Now as yyyy-MM-dd. Each entry is a bracketed GetTime() stamp, then the bracketed LogType, then the condition, with the stack trace on the following line. File.AppendAllText is simpler than keeping a writer open, and it leaves no handle to close when UnInit unhooks the callback. The directory might not exist yet, so I call Directory.CreateDirectory every time, which is harmless when it already exists. The callback can run on other threads, and the hook is probably the threaded event. A static lock around the write keeps two entries from interleaving inside the file.

The old test read the private delegate list by reflection. It is better to test the visible behaviour. Log a warning with a unique marker, call UnInit, log a second marker, then Init again. Assert that the file holds a [Warning] entry carrying the first marker, followed by a stack trace line that mentions RMDebug.LogWarning. The second marker must not appear. I should check that the message text matches the regex the test uses.